The play-style categories no longer match how the game is actually set up. Enemies should be grouped as standard, drone and child instead of weak, normal and strong, and the player style renamed to match. Lift power and cool time must still be assigned correctly for the player and for every enemy type, so behaviour stays the same.

The switch on player_control.object_play_style does two things. For the Standard case it calls SetLiftPowerPlayer and SetCoolTime. For EnemyWeak, EnemyNormal and EnemyStrong it falls through to SetLiftPowerEnemy. Since the NOW_PLAY_STYLE enum is being redefined with PLAYER_STANDARD, ENEMY_STANDARD, ENEMY_DRONE and ENEMY_CHILD, those old labels won't compile. I'll map the player case to PLAYER_STANDARD and let all three new enemy members fall through to SetLiftPowerEnemy. That keeps the player/enemy split exactly as it is now, and it avoids adding per-type branches the code doesn't need yet.

One gap to watch: the switch has no default. If the enum ends up with more members than these four, they will silently skip both setup paths. I also need to check every other switch on object_play_style, plus any inspector-serialized values, since redefining enum members can change what stored ints mean. A test should confirm that each enemy style gets enemy lift power, and that only the player gets cool time.